The fix that lets empty number and date text boxes parse as an empty value under Mono lives only in the Positionserfassung form. Any other form with such bindings can still fail to close under Mono. The fix should apply to every form in one shared place, not be copied form by form.

Right now Positionserfassung has its own Load handler. It walks every control recursively through Elemente and hooks LeerAlsNull onto the Parse event of every binding. LeerAlsNull turns an empty string into DBNull.Value whenever the target type is not String. Under Mono this keeps an empty tax-amount box on a new document from blocking the close. The CheckStateBindung module already walks a form's controls and fixes CheckState bindings through Anmelden, so it is the natural home for this second Mono binding fix. I move LeerAlsNull into that module and hook it onto bindings whose PropertyName is "Text". In the form, the Load handler only calls CheckStateBindung.Anmelden(Me), and Elemente goes away.

One difference to check: the old code hooked every binding on every control, while the new check covers only Text bindings. That should be enough for text boxes, but I probably need to look at whether any form binds number columns through another property. Also, a form that already calls Anmelden elsewhere would now get handlers twice. Positionserfassung's other partial code still needs that look. A test should show that an empty numeric text box parses to DBNull, that string columns still receive "", and that check boxes still format correctly.